Replaying the tutorial from the main menu's course button currently makes the next room match use the strongest AI opponent. That forced-hard match is meant only for the first-run tutorial. After a replay, the next room search should work as usual.

Right now, the tutorial start path in TutorialLogicHelper always sets IsTutorial to true, whatever triggered it. The doc comment says the first match after that flag is set is against the strongest AI. Downstream, this probably shows up as MathHelper.Instance.ForceAIlevelMax. So a player who replays the course from the menu also gets pushed into a max-level opponent, which is wrong. The method already has startWanted, which is cleared on this path. It is probably true when the start was requested explicitly, as from the course button, and false for the first-run start. So I set IsTutorial to !startWanted. That assignment must come before startWanted is reset to false, or it would always read false. I also tighten the doc comment to say "first-run" so the intent is clear.

I'd rather reuse the existing flag than add a parameter to the start method. It already tells the two kinds of start apart on this path. I still need to check that nothing else sets startWanted for a first-run start, and that no caller relies on IsTutorial being true after a replay. A test should press OnPressCourseBtn, confirm GameType.TutorialMode, play the shot back to MainCenter2DUI, enter a room, and assert that ForceAIlevelMax is false, with no errors.